When the achievement list is built and an achievement id appears more than once, the duplicate row is still created and added to the scroll list, and then the code throws. The duplicate should instead be logged and skipped, so that no row is left untracked and the list finishes building.

Right now the loop calls InstantiateAchievement and achievementList.AddItem before it checks achievementItems.ContainsKey. On a duplicate id it logs the error, then goes on to achievementItems.Add, which throws for an existing key. By then the new row is already in the scroll list but not in the dictionary, and the exception probably stops the rest of the list from being built. The old comment even describes this.

I move the ContainsKey check ahead of the instantiation and add a continue, so a duplicate is logged and skipped before any row exists. I prefer this to just switching to TryAdd, because that would still leave an orphaned row in the list. A test should feed in a repeated id and check three things: only one row per id is added to achievementList, no exception is thrown, and the ids after the duplicate are still processed.